The shared match test base builds the whole scene and the character and bot prefabs itself, and derived test classes have no way to take part in that build. A test that needs extra scene objects, or extra components on the player and bot prefabs, must add them only after the scene is built, when objects may already have woken and missed them. Derived tests need a supported way to add their own objects and parts during the build.

Today MatchTest lays out the scene in one method. It wires the spawn object's neutral, team, boss and enemy points and then ends. Player(bool bot, GameObject bullet) builds a root, wires the flag parts and returns early for non-bot prefabs, or goes on to set up NavMeshAgent, AiLocomotion and AiShooting for bots. Neither path calls back into the subclass. Anything a derived test adds has to come after construction, and by then Awake may already have run on objects that should have seen the additions.

I'll add two protected virtual no-op hooks so existing tests keep their behaviour. One takes the MatchTypes and is called at the end of the scene build, after spawn wiring. The other takes the root and the bot flag, and the player builder calls it right after the flag wiring and before the early return, so human and bot prefabs both get it. The cost is that a bot's Equip runs before the NavMeshAgent stopping distance and the AI component wiring, so an override can't depend on that setup. The stray blank line before the NavMeshAgent setup also goes. A test should check that an override's additions exist on both player and bot prefabs, and that scene additions are in place before any component's Awake runs.